The GLEHR record form lacks three things Form1 already has. There is no way to record a follow-up outcome (效佳, 好转, 无效) into the feedback text. There is no "print record" menu action. The 有效 label does nothing, so it cannot list the visits that had a useful outcome. Users who work in this form have to switch back to Form1 for these steps. The form should offer all three with Form1's behaviour. Its calls to the shared helper class and module globals should also follow the clearer names now used in the other forms.

In GLEHR's load, save, delete and search-clear paths, the code creates a Class1 and calls terse methods such as tjzhongyao, jrjzhz and bcsj. The two ID labels read Module1.yhsbm. Memory is trimmed by setting MinWorkingSet to New IntPtr(5) on the current process twice. The other forms are moving to HerbProbabilityUpdater with LoadMedicineNames, LoadPatientList and SavePatientInfo, to IdCardNumber for the ID number, and to a shared TrimWorkingSet helper. GLEHR has to follow, or it will stop compiling once Class1 and the old globals are gone. schz keeps its name for now, so the delete handler still calls it. Forcing a 5-byte minimum working set is probably fragile. Putting that in one helper keeps every form consistent, and the helper's body still needs a look.

Renaming alone would leave GLEHR behind Form1. It has no handler for recording a follow-up result, none for printing the record, and none for the 有效 filter. Form1's Button11, 打印病历 and CheckBox_yx already define what users expect. I'll match them here and not invent new behaviour. The controls I'm wiring to are RadioButton1_bl to RadioButton3_bl, TextBox13_bl, Button1_bl, Button2, Panel1, Label20 and the 打印病历 menu item, plus liaoxiao, CaptureScreen and Document_PrintPage. They probably already exist on the form or in shared code, and I still need to check each one.

For Button2, I'll walk an array of the three radio buttons in one loop, not write three near-identical branches. For the checked one, I append a separator line, today's date formatted as yyyy年MM月dd日 with "复诊:", and the radio's text to TextBox13_bl. I set liaoxiao to its index plus one, which gives 1, 2 or 3, the codes Button1_bl saves as 疗效. Then I enable Button1_bl. Radio buttons in one group are exclusive, so at most one fires. If none is checked, nothing is appended and Button1_bl stays as it was.

For printing, I turn Panel1 white, capture it, and print only when PrintDialog1 returns OK. I build a fresh PrintDocument with the dialog's printer settings and attach Document_PrintPage. Cancelling the dialog then prints nothing. This differs from the existing prescription print path, which just calls ShowDialog.

For Label20, I'll query zhuanzhebl the same way the other list loaders do. The condition is 疗效 <> 0 and 疗效 <> 3, ordered by id2 descending. Each item shows id2, the patient name and id formatted as yyyy-MM-dd HH:mm, and then I refresh Label12's patient count. Rows whose 疗效 is null will probably drop out under that comparison, which matches "no outcome saved". The Format call assumes id holds a date/time, as the existing list code already does. The reader, connection and command all get closed or disposed.

Tests should pin down several things. Each radio choice should yield liaoxiao 1, 2 and 3 in turn, append exactly one dated line, and enable Button1_bl. With no radio checked, the text and button state should stay unchanged. Label20 should list only records with 疗效 1 or 2, and Label12 should match the list count. Cancelling the print dialog should not print. The load, save, delete and search-clear paths should still repopulate ListBox1 through LoadPatientList after the rename.